The check that a saved column mapping still fits the selected sheet is copied across many import screens. In each copy its flag has a different, cryptic name (ss, res, bret, b, bSucc and so on). The logic is therefore hard to recognise and compare. The flag should carry one clear, consistent name everywhere, with no change in behaviour.

In this screen the flag is called ss. It starts false, so a grid with no rows fails the check. For each grid row, an empty GridColumn(i) counts as present. Otherwise the flag takes the result of oColumnNames.Contains. The loop breaks at the first missing column, and a false flag then shows MSG028 and returns. The other screens run the same loop under res, reValue, bret, result1, b and bSucc. That makes it needlessly hard to see that they are one piece of logic.

I am renaming the flag to columnFound in every copy. I am not pulling the loop into a shared helper, because the collections, message keys and surrounding code differ from screen to screen. A plain rename keeps the risk at zero. Comments that mention the old name, such as "bret is false only if" and "b stays false", need updating too. Because the rename touches nothing else, the existing behaviour stays as it is. That covers the zero-row failure, exact case-sensitive matching and the early break, so existing tests should pass unchanged.